The property doc comments on the PayMe result models (ReceiptResult, SendResult, CheckResult) span three lines each for a single short phrase. This is noisy and inconsistent with the compact style wanted across the client. Each should be a single-line summary, with no change in meaning.

Today each property in these small result classes (Receipt on ReceiptResult, Success on SendResult, State on CheckResult) carries a summary tag that opens on its own line, holds a short indented Russian phrase, and closes on a third line. The text is only a few words, so the comment takes more room than the property it describes. I want to collapse each one into a single-line summary that keeps the same wording: "Чек.", "Счёт отправлен.", "Состояние чека.". The JsonProperty attributes, names and types stay as they are, so serialization does not change.

I am leaving the class-level summaries in their current multi-line form here. Other model files in the client probably have the same pattern and should get the same treatment so the style stays consistent. That still needs a look. No behavior changes, so there is nothing new for a test to pin down. A build that produces the XML documentation file, with the text unchanged, is enough.